The advice bubble needs to point the player at idle work. Right now nothing reports whether a field has an empty slot, or whether a production building has a free slot and the ingredients for one of its products in stock. The bubble also needs that building's world position so it can guide the player to it.

Today the building manager can list buildings by type through GetBuildingsOfType and can check ingredients with EnoughResourcesForProduction. Nothing combines the two into a yes/no answer plus a position. Decos now get IsADecoActivatable and IsADecoCollectable in DecoManager, returning a bool with an out Vector3. I'll match that shape here so the advice logic calls every source the same way. A slot counts as empty when ProductionSlots holds 0, per the BaseBuilding comment: 0 free, 1 running, 2 finished, 3 locked. Locked slots must not count, so I test for 0 exactly with Array.IndexOf rather than doing something like "not running".

For fields, an empty slot is enough. Production buildings also need EnoughResourcesForProduction to be true, or the bubble would nag about buildings the player cannot start. When nothing matches, position is Vector3.zero and the call returns false. Tests should pin down that locked-only buildings are skipped, that a building with a free slot but missing ingredients is skipped, and that the first match's position is returned.